The game flow object only holds the user's save and data and loads the city. It has no record of whether the game is in the city, on the world map or in a combat. It also cannot answer whether a tutorial or a scene transition is running, and it has no way to send the player back to the city with a callback afterwards. Combat and AR code need these answers and actions, so GameFSM must provide them. This build has no tutorial and no transitions.

Right now GameFSM sets Instance in Awake. In Start it refreshes campaigns, loads the city and raises SceneInitialized. Nothing tracks which scene is active. The new combat and AR code probably asks GameFSM for its state, for tutorial and transition status, and for a way back to the city, and all of that is missing. I'll use the small FSM class from Reborn, which compares states by reference. GameFSM gets a machine plus city, map and combat states as shared instances, so callers can compare against them. Start puts it in cityState before loading the city, because the city is what this build loads first. I'm also adding an InitBoostrapRunning flag. Its summary says gladiators lose no training while the bootstrap runs, so the code that decays training should probably check it. I keep the existing spelling so callers match.

This build has no tutorial or transition system. IsTutorialActive and IsTransitionAcitve therefore return false, and I keep those names as callers expect them. GoToCityScene switches to cityState and runs _onLoaded right away if it isn't null. It doesn't reload the city, and _user isn't used yet. A test should check that the state is City after Start, that GoToCityScene invokes the callback once and accepts null, and that both status checks return false.